The SensorType enum members used across the app are being renamed to vendor-qualified names. In this brand's configuration the default sensor type, the NDEF record type list, the BLE sensor type list and the demo history entries still refer to the old members G_Log and G_Log2. Once the enum no longer has those members, this configuration no longer compiles. It should refer to the renamed members so that the project builds again. It must also keep recognising exactly the same two sensor kinds: the classic NFC G-Log and the Bluetooth-capable G-Log2, with unchanged demo data.

This brand configuration class in the EldaDor namespace exposes several static members. DefaultSensorType returns SensorType.G_Log. NdefRecordTypesAsString builds its strings through SensorTypes.GetRecordTypeAsString for G_Log and G_Log2. BleSensorTypes holds only G_Log2. The fixed demo HistoryRecord entries tag two records as G_Log and two as G_Log2. SensorType is being reshaped into vendor-qualified names: BelmetecGlog for the plain G-Log and BelmetecGlog2 for the Bluetooth variant. Zalnefen's logger is moving the same way, to ZalnefenRolog. Other places are switching to SensorType.Unknown and EN60721Class.ClassificationNone. The old member names then no longer exist, so every reference here breaks.

Elsewhere the helper configurations map Glog to BelmetecGlog and BluetoothGlog to BelmetecGlog2. I follow the same pairing here: G_Log becomes BelmetecGlog and G_Log2 becomes BelmetecGlog2. I could keep obsolete aliases on the enum, but that would leave two names for each value. The other configurations are being moved to the new names directly. A straight rename keeps everything consistent and lets the compiler find every stale use.

Only the identifiers change; the values stay the same. Order matters in NdefRecordTypesAsString, which keeps the plain type first and the Bluetooth type second. BleSensorTypes stays a single-element array. The demo records keep their GuidD values, shipments, timestamps and event flags untouched. Those demo records go into history storage, so if SensorType is persisted by name rather than by numeric value, older stored rows might not map cleanly. That persistence path still needs a look. The string produced by GetRecordTypeAsString must also stay the same for the renamed members, or NFC tag detection would stop matching real sensors. I should confirm that its mapping was updated along with the enum.

A test should pin down that DefaultSensorType is BelmetecGlog and that BleSensorTypes contains exactly BelmetecGlog2. It should also check that NdefRecordTypesAsString returns the same record-type strings as before the rename. Finally, it should check that the demo records still carry their original GuidD values with the expected sensor types.